The events panel's tabs and its view model do not follow each other. A successful jump to an event changes the view model's current view, but the matching tab (all events, filtered events or manual selections) is not shown. A tab the user picks does not reach the view model either, so the shown event can come from the wrong list. The two should stay in step both ways. The enum names for the three views should be the same in both places, and the "Filtred events" header typo should be fixed.

EventsTabPanel has a SelectedEventView property. Its change callback selects filteredEventsTabItem or manualEventSelectionsTabItem. eventsTabControl_SelectionChanged writes the picked tab back into that property and throws NotImplementedException for a tab it does not know. Nothing ties this property to the view model, though. The view model's jump methods set its own SelectedEventView only when a jump succeeds, and its refresh switch takes DisplayEventId from that view. The two sides also name the enum members differently: ManualEventSelections here, and AllEventTab, FilteredEventTab and ManualEventSelectionTab there. I am settling on AllEvents, FilteredEvents and Selections, and renaming the case labels on both sides to match.

I am adding a two-way binding to SelectedEventView in the constructor, not in each XAML place that uses the panel, so the panel is always wired. This probably relies on DataContext being the events view model. The round trip should settle, because setting a tab that is already selected writes back the same value. A test should check three things. A successful jump selects the matching tab, and a failed jump leaves the current tab alone. A tab picked by the user changes the view model's view, and so which panel DisplayEventId comes from.